Several print-for-selected-rows reports (ticket lines by ticket list, trip tickets, dispatch containers) fail outright when a request parameter arrives with no options list. Each endpoint gathers the chosen ids by reading every parameter's options without checking for null, so a plain single-value parameter throws instead of printing. The filtered reports' yard and other pickers already tolerate a missing options list. I want these print endpoints to accept the same parameter shapes and print the rows the caller picked. I also want the name/value list handed to the printed form built the same way everywhere.

Today the ticket-line path with byTicketIdList, plus the trip-ticket and dispatch-container print methods in the other service, each build their id list by hand. Each one takes the parameter's GuidValue, concatenates p.ReportParameterOptions.Select(o => o.GuidValue), drops Guid.Empty and calls ToList. None of them guards against ReportParameterOptions being null, and none removes duplicates. Inside ReportFilter, Ids(types) already does this correctly: it substitutes an empty list when options are null and applies Distinct. The print paths just never use it, because they want ids from every parameter rather than from certain control types. The same copy-paste problem affects the response Parameters list, which is rebuilt from GenericValue ?? TextValue in at least five places.

The obvious alternative is to add a null check at each call site. That would keep the drift that caused the bug in the first place. Another option is to call Ids with every control type, but that would be fragile, and it would silently ignore parameters whose type is not in the list. So I am pulling the body of Ids into a private static helper that works on any set of parameters. Ids(types) will feed it Of(types), and a new ChosenIds property will feed it the whole _parameters list. A NamedValues property will hold the name/value projection, and every print method will read from these two members.

I am assuming the public Parameters property reads the same _parameters list; that still needs a look before I rely on it. The service-agreement print method gathers ids from GuidValue alone and treats an empty list as "all agreements", so I am leaving its id logic alone and only switching its parameter list to NamedValues. Adding Distinct to the chosen ids does not change which rows match, because the ids are only used in Contains checks. An empty id list still yields no ticket lines or containers, exactly as before.

A test should show that a parameter with null ReportParameterOptions contributes its GuidValue without throwing. It should also cover option GuidValues being included, Guid.Empty being dropped and repeated ids collapsing to one. For NamedValues, it should check that the parameter order is kept and that TextValue is used when GenericValue is null.